The spectrum helpers in the acoustical transformation code use meaningless local names: `flag`, `num`, `value2`, `array`, `array2`. To see what each variable holds, a reader has to trace where it is assigned. In the frequency-intersection routine, for example, `num` holds a comparison result. In `SetValues`, `array` and `array2` hold the dB values and the phases in degrees. These helpers feed the gain calculations, so they are read often and should be easy to follow. The locals should be renamed to describe what they hold, with no change at all in behaviour or results.

In the intersection routine, the method walks the requested frequencies. A single spectrum index is carried across the outer loop and never reset. For each requested frequency it compares against the spectrum frequencies with `doubleComparer`. If the spectrum frequency is past the requested one, it breaks. On an exact match it collects the frequency and value, and the phase too when the spectrum has phases. `SetValues` turns each `Complex` into 20·log10 of its magnitude and into its phase in degrees, and stores both arrays on the spectrum. Both methods work, but `flag`, `num`, `value2`, `array` and `array2` say nothing about what they hold. The existing comments have to carry all the meaning.

I'll rename only the locals. `flag` becomes `hasPhases`. `value2` becomes `spectrumFrequency`, and the comparison result becomes `comparison`. In `SetValues`, `num` becomes `count`, and the two arrays become `values` and `phases`. Those names match the properties they are assigned to. I considered going further, for example making the break logic clearer or replacing `Count()` with `Length`. I'm not doing that. Any restructuring of the search loop risks changing the subtle single-pass index behaviour, which the comment already documents. In that loop a name like `values` is already used for the result list, and the new names avoid clashing with it. In `SetValues` the new `values` and `phases` are locals with nothing else in scope to shadow.

The behaviour must stay exactly the same. Phases remain null in the result when the input had no phases. A request with no match still adds nothing, so the output can be shorter than the request. The comparison still uses `<= 0` and `< 0` in the same order. The same renaming style is being applied in the engine that calls these helpers, such as `centerFrequencies` and `reugd`. That change is cosmetic too, and nothing in any signature changes, so no callers need updating.

Tests should pin down the existing results rather than the new names. One case is an intersection where some requested frequencies are missing from the spectrum. Others cover a spectrum with phases and one without, checking that `Phases` is null in the second case. For `SetValues`, a known complex value should give the expected dB magnitude and degree phase. If such tests already exist, they should pass unchanged.